A burning EnemyA2 creature that bumps into any object tagged Enemy currently fails if that object has no EnemyA2 component. It should still ignite the EnemyA2 creatures it touches and simply pass over other enemies without error. It also needs a test covering both cases.

In the collision handler, EnemyA2 looks up s2 with GetComponent<EnemyA2>() on whatever Enemy-tagged thing it hits. While flameEffect is true it calls s2.FlameOn() without checking for null. Any Enemy-tagged object that runs a different script, or no script at all, gives a null s2, and the call throws. The fix is to add s2 != null to the flame condition, so contact with a plain enemy does nothing. I'll update the comment to say that only EnemyA2 enemies catch fire.

A test should spawn two A2 orcs and set the first alight. It then collides the first with a bare "Enemy" thing and afterwards with the second orc's CharacterController. Both orcs should end with flameEffect set and firePoint active. For that, the test builder has to give A2 prefabs an inactive firePoint child, and Start should cache firePoint via transform.Find, because FlameOn probably toggles it.